The product-definition feature type lives in a PDF parsing helper namespace, yet report generation, licence handling, events, the core facade and the new remote commuter check-out code all use it as a general core type. That placement is misleading and ties every consumer to parser internals. The feature type should be a first-class core type that all these components share. The report component must keep matching licences to product features by feature ID and copying each feature's description onto the licence, exactly as it does today.

The report code has three places that loop over a product definition's feature list: two through `pd.Features` and one through `productDefinition.Features`. Each walks the list by index, compares `pdFeature.FeatureID` with the licence's `FeatureID`, and on a match copies `FeatureDescription` onto the licence. Every one of these names the element type in full as `com.hp.autopassn.core.pdf.helper.Feature`. Once the feature type becomes `com.hp.autopassn.core.Feature` and `ProductDefinition.Features` returns a list of that type, those declarations will not compile, so they must follow it.

I am keeping the fully qualified name, now `com.hp.autopassn.core.Feature`, and not switching to a bare `Feature` with a using directive. The core facade still imports `com.hp.autopassn.core.pdf.helper`, and other namespaces may have their own `Feature`-like types, so a bare name risks ambiguity or binding to the wrong type. The full name also changes as little as possible in this file and matches the style already here. I am leaving the loop bodies, the matching by `FeatureID`, the description copy and the crypto exception handling around them as they are. Only the declared types change.

The rest of the move reaches well beyond this file. `ProductDefinition.Features`, `ProductDefinitionUtility.getFeature`, `getAllFeatures` on the core facade, the events explicit-feature set, the license store code and the productDefinition wrapper all have to refer to the same type. The new `RemoteCommuterHandler` already takes lists of the core `Feature`. I still need to confirm the old helper type is gone, or at least no longer returned anywhere, so that no caller mixes the two. A test should load a product definition, build a report that includes licences, and check that each licence's feature description equals the definition's description for the same feature ID. It should also check that a licence whose feature ID is absent from the definition gets no description from the loop.